WCSunInfo accepts a date but ignores it: sunrise and sunset always come out for today's UTC date. A caller asking about another day gets today's times instead. Passing a date should give that day's sunrise and sunset at the location. A test should pin this down.

Right now the WCSunInfo constructor uses the optional date for only one thing. It fills a missing date with DateTime.Now, then takes the client UTC offset at that date so the daylight-saving state follows it. Inside the calculation block, though, dt is always DateTime.UtcNow.Date, and that value goes to calcSunriseSunset via ToOADate. So any date a caller passes affects the offset but never which day gets computed. The fix is to set dt at the top to date?.Date, falling back to DateTime.UtcNow.Date. I have to do this before the null check replaces date with DateTime.Now; otherwise the default would quietly become the local date rather than today's UTC date, and callers who pass no date would see a different result than before. I also need to trim the comment that still says the calculation uses today's UTC date.

For the test, I extend the existing Tokyo case. I construct WCSunInfo inside Asia/Tokyo for 21 June 2024. A sunrise around 04:25 is far from Tokyo's winter sunrises, so the test will probably fail whenever the given date is ignored. Pinning the full date on SunRiseD also checks that the result lands on the requested day. I allow a few minutes either side, between 04:22 and 04:28, to cover small differences in the algorithm.